In the bay planner control, typing something non-numeric into the weight box and then clicking a hold or deck slot in draw mode throws an exception from the weight parsing. The handler's own comment admits this. A stray letter or a half-typed number should not crash the click handler. In draw mode, an unparseable weight should place nothing, the same as an empty box. Separately, every repaint of the bay picture creates a bitmap that is never released, so memory and GDI handles build up while the user works. That bitmap should be released after each paint.

Today holdSlotAssignInfo, and its deck counterpart that works on DCell and DCntr, check in draw mode whether the clicked cell is unoccupied. If it is, they create a Cntr and set Wgt with float.Parse on Program.gFrmStowage.txtWgt.Text. They do this in both the size "4" branch and the other branch. The summary comment already warns that non-numeric text makes float.Parse throw. So a stray character in the weight box becomes an unhandled exception from a mouse click, and nothing around it handles that. The empty-box case is handled earlier by a guard I am not changing, and the comment says nothing happens then.

The fix is to parse the text once with float.TryParse before any state is touched, and to fold that result into the existing occupancy condition. If the parse fails, the whole placement block is skipped. No Cntr is created, no Occupied flag is set, and no sub-bay is marked. That keeps the action all or nothing, so a bad weight can never leave a half-filled slot or a container with a default weight. I could instead wrap the existing Parse calls in try/catch, or parse inside each branch. That would mean four places to keep in sync, and catching an exception on a routine typing slip is heavier than it needs to be. Parsing once also lets both branches use the same value. I will update the summary comment to say that non-numeric text places nothing in draw mode. The non-draw paths are not part of this change.

Separately, the paint handler builds a bitmap, draws it with DrawImageUnscaled, and already disposes the drawing context, but it never disposes the bitmap itself. Each repaint leaks one bitmap. I will dispose it right after it is drawn, since nothing holds a reference to it after that.

Some edge cases are worth noting. TryParse follows the current culture the same way Parse did, so the inputs it accepts do not change. Values such as "NaN" or "Infinity" may still parse, and I am not changing that here. A test should click an empty hold cell and an empty deck cell in draw mode with "abc" in the weight box. It should assert that no exception is thrown, that HCntr and DCntr stay null, and that Occupied stays false. It should also check a size "4" bay, so that no sub-bay is touched. A valid number should still place the container with exactly that weight.